The critical-chance field in PlayerObject is misspelled as "nCritiacl". That makes it hard to find and easy to mistype next to nCriticalDamage. Rename it to the correct spelling so the critical-hit stats read consistently, with no change in how criticals are rolled or how much damage they deal.

PlayerObject keeps critical chance in a private int whose name is misspelled, nCritiacl, while its neighbours nCriticalDamage and nEvasion are spelled correctly. The field is set from the cri parameter in the initialisation block next to nHP, nEvasion and nCriticalDamage. It is read in the attack path, where nCritiacl > damageRandom decides whether damage becomes nAttack scaled by nCriticalDamage * 0.01f and whether bShownCritical is set. The typo makes searching for "Critical" miss the field.

The fix is a plain rename to nCritical at the declaration, the assignment and the comparison. The strict greater-than, the multiplier and the flag stay exactly as they are. Because the field is private, outside references are unlikely. Still, I need to check the rest of the project for reflection, serialization or string lookups that use the old name. Behaviour is unchanged, so compiling is the main check. A test could pin down that a cri value above the roll still produces the critical damage, for example attack 50 with 150 critical damage gives 75.